After a button is clicked once, any later click on that same button fires its action on the very next frame instead of waiting the configured delay after the click. Every click should honor the configured wait, so that the click animation and feedback play consistently each time.

Right now Update counts down waitTimeAfterClick itself while clicked is set, and calls OnClick once it drops below zero. Nothing ever puts the configured value back, so after the first click the field stays negative. Every later click then passes the check immediately and fires on the next frame. The existing comment already admits this. A second problem is that the inspector-facing setting is being used as mutable state.

I'll keep waitTimeAfterClick as read-only configuration and add a private waitLeft that does the countdown. It gets loaded from waitTimeAfterClick at the moment clicked becomes true, which is the branch that checks clickEnabled at the end of the animation. I could instead restore waitTimeAfterClick after OnClick, but that would depend on keeping an extra copy around, and the stale comment can go either way. A zero wait still fires on the next Update, because the check is strict less-than. A test should click the same button twice and confirm that both clicks wait about the configured time.